The code that builds the star row above a creature's level names its star count `rise`, which reads like a height or offset rather than a count. It also repeats the same comment twice above the row lookup. The names and comments should read clearly, with no change in behaviour.

The code finds the game's `level_3` row and bails out unless it has at least two children. It measures `step` between the first and second stars and sets `rise` to `Mathf.Min(c.GetLevel() - 1, 5)`. It then clones `second` for each index from 2 up to `rise` and shifts the row parts back by `step * (rise - 2) / 2f`. That value is the number of stars the row should show: 3 at level 4, 5 at levels 6 and 10. Calling it `rise` hides that. Renaming it to `stars` makes the loop bound and the centring arithmetic explain themselves, and it matches the comment above it. This is better than adding a comment to justify the old name. The comment about needing two stars to measure spacing appears twice, so I cut the first copy down to what it adds: the two-star row is copied.

Nothing else changes. The bounds check, the loop start at 2 and the halving of the added width all stay as they are. Other locals in the project are being moved to camelCase or descriptive names in the same way. A test should pin down that the star count and row offset are unchanged at a few levels, for example 4, 6 and 10.